Several UI test classes each carry their own private copy of the same small helpers. One clicks a button by its caption, searching nested controls and firing the click without a shown window. Another switches the main window to a given screen through its message pump. The copies are identical and already drifting in where they sit. Every new test class copies them again, and any fix has to be made in many places. I want one shared definition that every test class calls. Test behaviour must not change.

This work-order test class has three private static helpers at the bottom. Click looks up a SimpleButton by its exact Text through Find. It then calls the protected Control.OnClick through reflection, because PerformClick needs a shown window. Find checks a control's direct SimpleButton children first and only then goes down into each child in turn, taking the first match. Send calls POSMain's private MainMessagePump with the target screen and a null second argument, then pumps Application.DoEvents. The end-of-day/till class, the receiving class and the transfer class carry the same helpers word for word, and probably more classes do too.

There is no defect in the helpers. The cost is the duplication. Each class that drives the main window has to paste them again, and the header comment explaining why OnClick is used instead of PerformClick gets copied along. If the lookup ever needs to change, for example to look at other button types or to fail more clearly when no button matches, every copy has to be found and edited. Today a missing caption makes Find return null, and the reflective Invoke then fails on a null target, which is a poor message. Giving that case a better failure is something to consider once there is a single place for it. Either way it is a separate step.

TestSession is already the shared static helper these classes lean on. They use it for Field, Answer, StartBehindLicence, Reconnect and the Private binding flags. So I am moving Click, its recursive Find, and Send onto TestSession and calling them as TestSession.Click and TestSession.Send. I considered a common base class for the UI tests. Some classes keep instance state such as _main and _dock, and a base class would tie unrelated fixtures together. The static calls match how TestSession is already used. Find can stay private inside TestSession, since no test calls it directly.

In this file the call sites are the technician and print prompt answers, the dashboard navigation, the login/open-list setup and the customer prompt's Accept. All of them switch to the TestSession versions. The signatures stay the same: a Control plus a caption for Click, and a POSMain plus a POS_ScreenChangeEnums for Send. The bodies can move over unchanged, so the behaviour holds. The private Invoke helper for named event handlers, WaitFor and ListField stay here because they are specific to this class. Once Click is gone, the direct use of BindingFlags may leave a using directive for System.Reflection unused. That needs a look, since Invoke still uses reflection through TestSession.Private.

The other classes get the same treatment: their private copies go away and their calls are qualified. Because these helpers are private statics with ordinary names, I need to make sure no class keeps an unqualified Click or Send call after its copy is removed. That would not compile, which is at least loud. Any class not yet touched that still has its own copy will keep working, but it should be migrated as well so the duplication really ends.

No new test is called for, because the intent is zero behaviour change. The existing suites are the check. The work-order flows should still save labour, print, and show one row in the dashboard's gvWorkLoad. The end-of-day screen should still lead to reports. Receiving and transfer flows should still complete. If any of these changes outcome after the move, the shared copy differs from the originals and I must correct it.